Several UI test classes each carry their own private copy of the same helpers: a signed request to the server that reads back the user's records, and a way to find the switch or check box beside a label on the screen. The copies have drifted apart. They use different JSON libraries, only some check the reply status, and they find labels in different ways. Please give all the test classes one shared way to do these two things, so that server checks and toggles behave the same in every test and a fix only needs making once.

In this test class, `ToggleAfter` splits `Screen` into lines and finds the first line containing the label. It assumes the very next line starts with a bracketed element number, trims it and sends `toggle`. `FromServer<T>` builds its own `HttpClient` with the bearer token from `DFMAuthManager.Instance.DFMAccount.Properties["access_token"]`. It posts to `CynenoFixture.ApiRoot + route` with no body and deserializes the reply with Newtonsoft. It never looks at the status code, so a failed call shows up later as a null list or a confusing assertion instead of a clear failure.

Other test classes already solve the same problems their own way. The dreams tests have a private `Beside(text, step)`. It takes the last line containing the text, walks by `step` until a line matches `^\s*\[(\d+)\]`, and asserts that the label is on the screen at all. They also have an `OnServer<T>` that calls `SyncNow` twice and then deserializes with System.Text.Json. The sync-conflict tests have a `Post` that asserts `IsSuccessStatusCode` and a `ServerRows` on top of it. That is three versions of one server read and two versions of one screen lookup.

My plan is to move `Beside` into the shared helper class next to `Tap` and `Type` and make it public. I'll add a public `ServerPost` there built from the sync tests' version, which asserts success, and a generic `OnServer<T>` that deserializes a select route's reply with Newtonsoft. I'm choosing `Beside` over `ToggleAfter` because it fails with a message that shows the screen when the label is missing, and it tolerates blank or plain lines between the label and its switch. So `ToggleAfter("X")` becomes `Run("toggle " + Beside("X", 1))`, and `FromServer` becomes `OnServer`.

The behaviour does shift in small ways, and I need to check them. `Beside` uses the last line with the text, while `ToggleAfter` used the first. For "Show checked", "Starred only" and "Show accomplished" I expect one match each, but a habit or task description containing those words would change which line is picked. The descriptions in these tests probably don't, but it's worth a look. Making `OnServer` strict about status codes may also expose failures that used to pass quietly. The dreams tests deserialized with web defaults, and Newtonsoft also matches property names without regard to case, so `Item` and `ItemTag` should still map. I'll confirm that their property shapes suit Newtonsoft.

Other files change too. The dreams class drops its private `Beside` and the System.Text.Json code. Its `OnServer` clashes with the shared name and means something extra, because it syncs twice first, so I'll rename it `SyncedOnServer` and have it call the shared `OnServer` after the two syncs. The sync-conflict class drops `Post` and `ServerRows`, calls `ServerPost` from `EditOnServer`, and reads rows with `OnServer<Row>`. In this file, every server read already follows a `SyncNow`, so the shared `OnServer` doesn't need to sync. The `System.Net.Http.Headers` import goes, and I'll check which other imports are still used.

No new test is needed. The existing facts are the check: the habit check and upload test, the star and accomplished filters, the task upload and delete, and the priority ordering. They must keep passing with the shared helpers. In particular, each toggle has to hide and then restore the expected rows, and the server lists must still contain the created history, tags and priorities.